Re-running a batch from the tree's context menu misbehaves once more than one batch is loaded, or once a batch is re-run more than once. The re-run should process exactly the batch that was clicked and replace it with a batch under a fresh number, with fresh report numbers, while other batches stay untouched. Repeated re-runs, including re-running a batch that is itself a re-run, must keep producing distinct, correctly labelled batches.

In mnuReRunBatch_Click, the handler calls ProcessReportBatch, which rebuilds the batch's children with new ReportN names taken from the running report counter. It then calls FinishedProcessingReports but never advances batchNumber. A re-run therefore probably reuses a stale batch number. A later re-run, or a re-run of a batch created by an earlier re-run, could then collide with an existing node name or label and end up acting on the wrong batch. The fix is to increment batchNumber after ProcessReportBatch, as the normal run path presumably does. Renumbering the batch at the moment the new one is produced keeps batch names unique and monotonic without any special tree bookkeeping.

The existing test uses a single batch and one re-run, so it cannot catch any of this. I want two batches, Excel and Word. The test re-runs Batch1, then Batch2, then the Batch4 that the second re-run produced. The tree should end up as "3: Excel" and "5: Word". Batch5 should hold Report5, the page for Report1 should be gone, and the page for Report5 should exist. The opened files should be Budget.xlsx twice and Letter.docx three times. Separately, stored parameters are reset before each report so that values from an earlier report, such as a CustomerID from a Crystal report, do not leak into a later one.